Selecting floor 2 or floor 3 in the floor tool on a property with too few floors leaves the tool reporting that floor as current, even though the viewer never switches. The tool's state should stay on the floor actually shown, so the UI and the view stay consistent.

In SetState, eToolState is assigned from a_toolState before the switch runs. For FLOOR2 and FLOOR3, the code checks propertyManager.currentProperty.floorCount, and if it is below 2 or 3, it returns early. By then the state is already overwritten. SetFloor is never called and no FLOORCHANGE event is raised, so the property stays on its old floor while the tool claims the requested one. Anything that reads eToolState, probably button highlighting or later toggling logic, then disagrees with what is displayed.

I could move the assignment after the checks, but the switch itself reads eToolState, so it must be set by then. The least disruptive fix is to keep the previous state in a local and restore it in the two early-return branches. A test should select FLOOR3 on a property with two floors and confirm that the state and the current floor remain unchanged. Code that reacts to the tool state may also need a look, even though no other files change.